The pay item code, and similar code in the resource, timesheet and GUI areas, is full of redundant casts. Examples are casting factory results to the type the call already returns, casting UnitQuantity.Zero to UnitQuantity, and casting a double literal to double. These casts add noise and make it harder to see what the code does. They also hide where a cast really matters. I want these unnecessary casts gone so the code reads cleanly and compiler/analyzer warnings drop. Behaviour must stay exactly the same: same values, same calls, same overload choices.

Several places in the pay item class wrap factory calls in casts. Examples are `((UnitOfMeasureFactory)UnitOfMeasureFactory.GetFactory()).GetLumpSumUM(mJob)`, `((Account)AccountFactory.GetFactory().GetAccount(...)).OnUtilizationUpdated(false, true)` in the account-change handling and the utilization refresh near line 2968, and `(UnitQuantity)UnitQuantity.Zero` in the competitor unit price loop. The neighbouring `GetEachUM(mJob)` call already runs on the uncast factory. That is probably a sign `GetFactory()` returns the concrete factory type. The same likely holds for `GetAccount` returning `Account` and `UnitQuantity.Zero` already being a `UnitQuantity`. If so, each cast is an identity conversion and does nothing.

The plan is to drop only casts that are provably identity conversions, and to leave any cast that changes the static type. In the resource cost code, `((ResourceCostFactory) mFactory).GetResourceCost(...)` keeps its cast because `mFactory` is likely typed more loosely. Only the outer `(ResourceCost)` goes. The one spot needing care is `unitPrice != UnitQuantity.Zero`. If `UnitQuantity` defines `!=`, the operator chosen depends on operand static types. I need to confirm `Zero` is declared as `UnitQuantity` so the same overload is still chosen rather than falling back to reference comparison. Similarly `?? ` between `GetEachUM` and `GetLumpSumUM` needs both to have compatible return types. Otherwise the compiler will complain, and that would be caught at build time.

The same cleanup applies across the balancing code (`mPayItemFactory.Round(...).StoredValue`, `payItem.UnitPrice.StoredValue`), the resource cost setters, the dialog calls, and the timesheet progress creation. A clean build is the main check. Beyond that, existing tests covering account utilization updates on account change, competitor unit price recalculation, and default unit of measure selection should pass unchanged. No new behaviour needs pinning, since nothing observable should differ.